The pool code uses the generic name `obj` for two different things. In object creation it holds a freshly instantiated clone. In `Get` it holds an `IPool` taken from the free list. Because the same name carries different meanings in neighbouring methods, the pool is harder to read and review. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In the create path, `obj` is the `Component` returned by `GameObject.Instantiate(_prefab as Component)`. It is deactivated, parented under `_transParent`, cast to `IPool`, given `OnCreate(_poolMgr, this)`, and put into the free list. In `Get`, `obj` is an `IPool` pulled from `_stackPrefabPools[0]` when the count is strictly greater than `_minCount`. Otherwise `CreateGo` runs and index 0 is read again. The object then gets `OnUse` and is returned. The two meanings are unrelated, so I am renaming the first to `clone` and the second to `item`. I am keeping the rest as is: the `pre` variable, the strict `>` comparison, the index-0 removal, and the known throw when `CreateGo` fails and the list is empty.

This is a pure rename inside method bodies. No signatures, fields or public names change, so callers are unaffected. The same cleanup of generic local names is happening elsewhere in the project, for example `go` in the SDK singleton. I only need to check that `clone` and `item` don't shadow any field or other local in this class. Existing pool tests should pass unchanged. Useful ones check that `Get` creates a new object only when the free count does not exceed `_minCount`, and that newly created objects are inactive and parented under the pool root.